On the search page of a platform-frame structure, after I pick a floor with the member type "trave" (type "0"), the number list offers the floor's posts instead of its beams. Picking beams should list only that floor's beam numbers, and posts (type "1") should keep listing posts.

When the CDS_asta3D_piano_2 row changes, the handler rebuilds the list of second-model link numbers for the chosen floor. Right now the type "0" branch loops over struttura_platformframe.Pilastri, the same collection the type "1" branch uses. The comment even says both values collect the same list. That is the bug: type "0" means beams, so it should filter struttura_platformframe.Travi by piano. The fix is to swap the collection in the "0" branch and leave everything else in it as it is.

The rule that a count of zero or more than 30 offers no choices still holds. I'll reword that comment to speak of "such members" rather than posts, and correct the comment above it too. A test should put one beam and one post on floor 1, with different numbers. It should then select type "0" and check that the constraint list holds only the beam's number.